Tapping a vehicle on the transport screen a second time is meant to stop it together with the sound it started. Right now a fresh random clip index is drawn on every tap, before the code checks whether the vehicle is starting or stopping, so the stop can name a different clip from the one that is actually playing. That clip may then keep sounding after the vehicle has stopped. The stop tap should always refer to the clip chosen when that vehicle started. The same fix is being made on the other object screens.

Today `SetNowStage` in `TransportView` makes a new `System.Random` on each call and declares `rndValue` as a local. In every branch from "Object1" to "Object15", it draws `rndValue = rnd.Next(0, ObjNSound.Length)` first and only then checks the animator's speed. A speed of 0 means the vehicle is idle, so `animatStates` runs and `SoundManager.instance.PlayOne(ObjNSound[rndValue])` plays the chosen clip. Any other speed means this is the second tap, and the else branch stops the vehicle. It probably also names `ObjNSound[rndValue]` to stop the sound, and that still needs a check.

The cause is simple. The stop tap draws its own fresh index, and it forgets the one used at start because a local does not outlive the call. Whenever an array holds more than one clip, the stop can point at a clip that is not playing, and the real one goes on. The comment in `InstrumentView` says this outright for that screen.

The fix is to remember the index between calls and to draw it only when a vehicle starts. I am making `rndValue` a field with a short summary, and moving the `rnd.Next` call inside each `speed == 0` block, after `animatStates` and just before `PlayOne`. The stop branch then reads whatever the last start stored. I am also moving the Object1 comment about `Next`'s exclusive upper bound and the empty-array throw so it sits next to the draw.

I considered keeping one index per object, say an array of fifteen, since the fifteen branches suggest it. I chose a single field because `animatStates` probably pauses every other object before the new one starts, as the comment in `AnimalView` describes for that screen. If so, only one vehicle is moving at a time, and the stored index always belongs to it. This rests on what `animatStates` does, so I still need to check it. If it leaves other animators running, a shared field could hand one vehicle's stop an index chosen from another vehicle's array.

There are some edge cases. An empty clip array now throws only on a start tap, not on every tap. If a vehicle's speed is nonzero without ever having been started through this method, the stop uses the field's default of 0, or a stale value from another vehicle. That value could fall outside a shorter array, so the Inspector setup is worth checking. Making `System.Random` per call still risks identical seeds on fast taps. That only affects which clip is picked, not the matching between start and stop, so I am leaving it alone. `InstrumentView`, `AnimalView` and `ThingView` get the same treatment with their own names (`a`, `ranVal`, `RandIndex`). Any other screens built on this pattern need the same look.

A test should start an object whose array has several clips, record the clip passed to `PlayOne`, then tap again and assert that the stop names that same clip. It should repeat this with a seeded or stubbed random source so that the start draw and a hypothetical second draw would differ. A second test should confirm that a stop tap does not call `Next` at all.